The generated getAttr override on Domainmodel_RequirementViewRelationship, and on its sibling DOMAINMODEL entity wrappers, never checks for a pending native exception. When the native call fails, the error is dropped, and the caller gets a value wrapper as though the call succeeded. Errors raised while reading attributes should reach the .NET caller as exceptions, as they do in other wrapped calls.

Right now getAttr picks the derived-override entry point or the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in an OdRxValue without ownership and returns it straight away. The method's own comment says it does no pending-exception check. So anything the native side parks in SWIGPendingException stays there unseen. It probably surfaces later on some unrelated call, or it is lost for good.

The fix follows the usual SWIG pattern. I store the constructed OdRxValue in a local, test DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the value. I am not changing the ownership flag; it stays false. I am also keeping the ternary dispatch as it is, so the check covers both the explicit and the virtual path. The comment has to lose its claim about not checking. The same edit belongs in every entity wrapper's getAttr, for example Validation, CartesianPoint and PlyPiece, and other generated files probably need it too. A test should make the native getAttr raise an error and check that the call throws right away. It should also check that a valid attribute still returns a value and leaves nothing pending.